Buy prices come out wrong when the buy VAT rate, or whether VAT is already included, differs from the sell-side settings. The buy price should be computed from the article's own buy VAT rate and buy VAT-inclusion setting for the price level in use, so purchase amounts are correct.

GetBuyPrice reads the raw amount from the field chosen by CCommon.GetPriceFieldName(this.UsedBuyPrice), or from "DepositBuyPrice" for deposit returns. It then passes that amount to CCommon.GetPrice together with this.GetVAT(DataReader) and this.GetVATInside(DataReader). Those two helpers are probably meant for the sell side. Their names give no hint of buy-price handling, and GetSellPrice probably relies on them too. If so, any article whose buy VAT differs from its sell VAT, or whose buy price is stored net while the sell price is gross, gets a buy price with the wrong VAT applied. I still need to read the helpers to confirm which columns they use.

I plan to read "BuyVAT" directly through CConverter.ToFloat. For the inclusion flag I will read the column named by CCommon.GetBuyVATInsideFieldName(this.UsedBuyPrice), converted with CConverter.ToBoolean, so each buy price level gets its own flag. Changing GetVAT and GetVATInside themselves would break the sell price, so I leave them alone.

Two edge cases need checking. For deposit returns, the amount comes from "DepositBuyPrice" while the flag still follows UsedBuyPrice, so I need to confirm that combination is right. I also need every query feeding this reader to select BuyVAT and the buy VAT-inside columns, or the indexer will throw.

A test should use an article whose buy and sell VAT rates and inclusion flags differ, and check that the buy price matches the buy-side settings.